Two tests in the Fixer test suite cannot run or pass on Linux. The sparse-file test calls the Windows-only sparse-file control on every platform, so it fails where kernel32 does not exist. The TIFF metadata test builds its input with System.Drawing. On libgdiplus that produces an uncompressed TIFF, not the LZW-compressed file the test expects. Both tests should run and mean the same thing on Linux as on Windows.

The sparse-file test opens a stream and calls DeviceIoControl with 0x000900C4 before writing anything. If the call fails, it throws, so the test never writes past four gigabytes into a file that is not sparse. On Linux the P/Invoke into kernel32 cannot work at all. Linux files are sparse already, so the call is not needed there. I will run it only when Environment.OSVersion.Platform is Win32NT. On Windows, a failed call still stops the test before any write.

The TIFF test needs a real LZW TIFF with resolution metadata, so it can check that the metadata is kept while the damaged LZW payload is rejected. System.Drawing gives that on Windows by default. libgdiplus writes the TIFF uncompressed, so the LZW path is never exercised. I will have FFmpeg make the file instead, through tools.FfmpegPath and ProcessRunner.Run: a 24x24 orangered lavfi colour source in rgb24, a single frame, compression_algo set to lzw, and a 20 timeout. The test asserts exit code 0, so a failed encode is reported as that and not as a confusing repair result. This does make the test depend on FFmpeg being present. Elsewhere in Fixer.Core, the TIFF page path now reports Healthy instead of RecoveredReadable when the full chain is read and every page is extracted. Any assertions in this test on the recovery state for complete files probably need a look to make sure they match.